ConvertNetworkToHostMsg for the BSE index open-interest broadcast returns 0 even when marshalling or byte-order conversion throws, so callers cannot tell a good message from a failed one. It should report failure with a distinct return value, letting callers skip or log corrupt or short packets instead of using a half-filled struct.

Right now the method wraps the marshalling and the NetworkToHostOrder conversions in a try block and returns 0 at the end. The catch for Exception also returns 0, and the comments even say so: callers cannot distinguish success from failure. That makes the Int16 return type pointless. A short buffer, where f_nMessageLen or the array is smaller than the Marshal.SizeOf layout, or any other exception, leaves the ref struct partly filled, and the caller treats it as valid.

The smallest fix that keeps the signature is to return -1 from the catch and keep 0 on success. I'd rather not let the exception escape, because callers probably rely on the method never throwing. -1 fits the Int16 return and is a common failure code. I'll rewrite the header comment and drop the "always returns 0" note. Callers still need a look to see whether any of them check the result. A test should feed a truncated buffer and expect -1, and feed a well-formed message and expect 0 with fields byte-swapped.